The sliding-window export in SqlSlidingWindowHelper can repeat rows and fail outright. When a page ends, the next page's keyset condition uses a "greater or equal" timestamp test alongside the id test, so rows that share the boundary timestamp come back again. The id offset is sent as a 32-bit int even though ids are read as long, which breaks on large ids. Opening the first zip also throws if no predefined split ids are left. The export should write every row exactly once and work with 64-bit ids and an empty split queue.

Today ProcessNextPageAsync builds the next page with the condition ([TimeStamp] = @TimeOffset AND [Id] > @IdOffset) OR ([TimeStamp] >= @TimeOffset). The second branch contains the first, so the id filter does nothing. Every row at the last timestamp comes back, including the one just written. That duplicates output and can loop forever if a whole page shares one timestamp. The usual keyset form is a strict > on the timestamp in the second branch, so I make that change in both query variants. With ordering on [TimeStamp], [Id], each row then falls in exactly one branch.

ProcessRowAsync reads Id as long into pageIdOffset, but the @IdOffset parameter is declared SqlDbType.Int. Values past the 32-bit range cannot convert, so paging fails once ids grow. I could cast the value down instead, but that would truncate silently. Declaring the parameter BigInt matches what the reader gives and what actualZipSplitIds stores. I also update the comment, which currently says the id is sent as Int.

When the first file opens, predefinedSplitIds?.Dequeue() throws on an empty queue. The null check covers only a missing queue, not an empty one. TryDequeue(out _) keeps the one-dequeue-per-open behaviour and the in-place change to the caller's queue, but does nothing when the queue is empty. Tests should check: rows with the same timestamp across a page boundary, written once each; ids above Int32.MaxValue; and a non-null but empty split queue.